When tiles are added through the tile quantity box, the new tiles point at character 0, which tile 0 uses too. The project still counts as uncompressed, so later edits can change tile 0's pixels. The project should record that characters are now shared.

The quantity handler accepts values above 0 and below 8193 and calls TileArray_SetTileQuantity. It does not touch cset_compressed. So a project that was decompressed, with one character per cell, keeps that status after growing, even though every new tile repeats character 0. The fix belongs where the count rises. The flag is set only when q is greater than the current Quantity. Setting it on every change would be wrong, because shrinking or keeping the count creates no sharing. The same reasoning applies to growing tile dimensions, loading a tileset, and the mask pattern, so those places set the flag too.

The existing quantity test needs to pin this down. I start from a known state by calling CharProject_DecompressAllData, which probably leaves the flag at 0. The rejected values 0 and 8193 leave Quantity at 256. Setting 256 again must keep cset_compressed at 0. Raising the count to 8192 must set it to 1.